The system info lookups in SystemInfoProvider query WMI for Win32_ComputerSystem and Win32_SystemEnclosure but never release the searcher or the result collection. This leaves COM/WMI resources held until finalization. These methods should free those resources deterministically as soon as each query finishes.

Both queries build a ManagementObjectSearcher with options, then iterate searcher.Get() directly in a foreach. The searcher is IDisposable, and so is the ManagementObjectCollection that Get() returns. Neither is ever disposed, so the underlying WMI enumerators and COM objects linger until the garbage collector finalizes them. Called repeatedly, that can pile up unmanaged handles.

I will wrap the existing searcher in a using statement and bind the collection to a local that gets its own using, then iterate that local. I keep the loop body and its try block untouched. Another option is to dispose each ManagementObject inside the loop. That would mean touching every body, and the collection is the main holder, so I leave per-item disposal out for now. I need to check that nothing uses searcher after the loop, since it will be disposed there. An early return or exception inside the loop still triggers disposal. A test should confirm that both methods still return the same values as before.